The settings loader reads every entry from inidata.ini through one shared StringBuilder called `sbounder`. The name does not say what the buffer holds, so anyone reading the long chain of COM port, framing, timer, table and end-of-data lookups has to work out its role. Two receive/list-display routines also carry comment tags ("3_1", "3_2") that no longer mean anything to a reader. I want the buffer named for what it is, ini data, and those stray tags gone. Loading behaviour must stay exactly as it is today.

The load routine declares one 1024-character StringBuilder and passes it to IniFileHandler.GetPrivateProfileString for every key. That covers the two COM port combo boxes, the baud/parity/stop/data fields for three ports, the receive guard, ACK delay and continuous receive guard timers, the numbered table rows built from key plus a two-digit suffix, and the end-of-data flag and its code and character. After each read, the code compares the buffer's string against the "default" sentinel and then copies, parses or splits it. The buffer works fine. Its name, `sbounder`, just tells the reader nothing. The code around it uses romanised Japanese names, and a short name like `ini_dt` says at once that this is the holding area for ini data.

I am keeping this a pure rename. I could fold the repeated read-compare-assign blocks into a helper that takes a section name and returns a string or null. That would shorten the method a lot, but it touches the control flow of every block. Some of those blocks have their own fallback paths: the timers fall back to a fixed value or to 100 when a value is missing, and End_code falls back to "0A". Some also have try/catch handling. Changing all of that at once makes any behaviour slip hard to see. A rename keeps every section name, the "TXT" key, the "default" sentinel, the capacity argument and the `setDirectory + "\\inidata.ini"` path exactly as they are.

The buffer is declared locally in this method, so the rename stays inside its body. I'll still search the file and the project for any leftover `sbounder` references, to be sure the build doesn't break on a stray use. The timer blocks and the table-reading loops reuse the same buffer, so every use there has to change too. That includes the `Split(',')` calls that fill Item_buf and the `Convert.ToInt16` parses for h_1. Missing one would be a compile error, not a silent change, so the compiler should catch any I overlook.

The two comments on Rx_jushin_Main_2 and Rx_jushin_Main_3 end with "3_1" and "3_2". Those suffixes don't match the method names, and they don't point to anything a reader can find. I'll trim them back to the plain description, 受信処理(リスト表示), and leave the "3ポート" marker above the second one. The other comments near the table loader are worth keeping. They explain the trailing comma, the MAX_RETSU + 1 split parts, and the early exit to the catch on short rows, so they stay as written. The related send/list code in the other file gets the same cleanup: `json`/`json1` become `moji`/`moji_1`, and its section comments are relabelled for what each block logs.

This pass keeps every edge case as it is, because nothing about parsing changes. A non-numeric timer value still goes through `Convert.ToInt16` the same way. A short table row still lands in the catch. A key missing from the file still yields the sentinel and takes the same branch.

For testing, the goal is that a form loaded from a given inidata.ini ends up in the same state before and after the change. I'll use one file that fills every section, including the table rows and the end-of-data flag set to "True". I'll use a second file with sections left out so the fallback paths run. Then I'll check the combo boxes, the per-port text fields, the three numericUpDown values, the table contents, checkBox1, End_code and End_miji. A clean build with no `sbounder` left anywhere completes the check.